In the servo output list, editing a servo's human-readable name does not work. The multi-line editor is meant to appear on the "Description" column ("Beschreibung" in German). Instead it is tied to the "Technical Name" / "Technischer Name" column, and the edit is cancelled as soon as the editor appears, so no text can be entered. Users should be able to click the Description cell, type a multi-line description in the rich text editor, and have it saved to the servo's human name when editing ends.

Right now OLV_Servo_CellEditStarting compares the column label against "Technical Name" (or "Technischer Name" when language is "de") and calls EditTechnicalName for that column. EditTechnicalName builds a RichTextBox to replace the standard editor but returns true. The caller treats that as cancelEdit and sets e.Cancel, so the editor goes away before the user can type anything. The cell-edit-finishing handler has the same problem. It checks for the technical name label and then writes (e.Control as RichTextBox).Text into SERVO_HumanName. SERVO_HumanName is the human-facing name, which belongs in the description column, so both handlers point at the wrong column.

My fix is to change the label literals in both handlers to "Description" and "Beschreibung" and have EditTechnicalName return false, so the RichTextBox stays in place. The caller's cancel logic can remain as it is. Once retVal is false it does nothing, but it still leaves a way to cancel later. I considered deleting the cancel plumbing, but a small return-value change is easier to review. I'll fix the comments that say the edit is cancelled, and the method-summary comment. The method name EditTechnicalName is now misleading, but I'll leave it to keep the change small.

Edge cases: the match depends on the localized header text, so if the language changes after the columns are built, the comparison can miss. The cast in the finishing handler also needs care. It now runs only for the description column, and that column always gets the RichTextBox, so the cast holds. I should still check that no other column in this view uses the same header text. A test should check three things: starting an edit on Description in English and in German is not cancelled and uses a RichTextBox, finishing the edit updates SERVO_HumanName, and editing the Technical Name column no longer opens the rich editor.